The test scene that rides a level does not behave like the real bike, so riding tests cannot pass. Trick clips on the rider have to run on top of the lean and pump poses instead of replacing them; otherwise a trick's start, middle and end clips never show as playing. The landing particle effects never notice a wheel touching down, because nothing they sit on can be touched. The hip transfer's end point sits at the origin with no heading, so a transfer goes nowhere sensible. The scene should let tricks, landings and hip transfers play out as in the game.

Right now the scene gives the rider a bare Animation component, so every clip shares one layer. While riding, the lean and pump poses are playing all the time. When a trick starts, table_start is competing with them on the same layer, and the next pose change can knock it out. A test that checks the rider is playing table_start, then table_middle, and that table_end gets queued, needs the trick clips kept separate from the poses.

The scene's Animation lets me give it a function that picks a clip's layer, so I set that on the rider. Any clip name ending in "_start", "_middle" or "_end" goes to layer 1 and everything else stays on 0. That matches how trick animations are split into three parts, and it leaves the lean and pump clips where they are. A suffix check is crude. A future pose named something like "lean_end" would land on the trick layer, so whoever adds clips should keep the naming in mind. I would rather do this than list every trick clip by hand, because that list would fall out of date whenever a trick is added.

The LandingParticleController is attached to the two landing ParticleSystem objects, which have no collider. It probably reacts to trigger contact with the ground, and the host's enter/exit commands only work when both names refer to a collider that is showing. So nothing can reach it. I am leaving the particle systems as plain children of the bike. The controllers move onto two small trigger boxes instead: one on RearLayer about 0.55 behind the player's position, one on BikeLayer about 0.55 ahead, both half a unit down, sized 0.3 by 0.1 by 0.1. Those match where the wheels meet the ground. The layers follow the existing rear and bike split, but I should check that the controller does not filter on layer in some way these choices break.

The hip transfer end point is created with Obj and handed to hipTrigger as is, so it sits at the origin with no rotation. A transfer would send the bike back to the start of the course, with no change of heading. I give it a position at 160, 1, 0, past the trigger at 150 and before the pipe at 170, and a yaw of 30 degrees so the change of direction can be measured.

Tests should pin down four things. First, a trick clip plays while the lean poses still run. Second, each trick part plays in order. Third, entering a wheel trigger against the ground sets off a landing effect. Fourth, a hip transfer leaves the bike near the end point, heading the new way.